Several public names in the game scripts are misspelled: the hearts-purchase popup's opener is `OpenPoup`, and there are also `DisbleHint`, `ChechCashReq` and a field `isHolderCliked`. They should be spelled correctly so the code is easier to search, read and call, with no change in behaviour.

`BuyHeartsPopup.OpenPoup(type, _buy, _cost)` hides both notes, then sets the heading and icons from `type`. Its class summary repeats the typo. `Store` calls it for every cash, coffee and drink package. I'm renaming it together with `ToolNeedle.DisbleHint` (called from `MyDrawStitch` and named in a comment), `TaskManager.ChechCashReq` and the private `SelectionManager.isHolderCliked`. I'm not keeping the old spellings as forwarding wrappers. The callers belong to this project, so updating them directly is cleaner than leaving dead aliases.

The real risk in Unity is that references by string name are not caught by the compiler. A Button OnClick wired in a scene or prefab, or an `Invoke`/`SendMessage` call, would silently stop working. `OpenPoup` takes three arguments, so it probably can't be bound from the inspector. `DisableHint` takes none, though, so scenes and prefabs still need a look for bindings to the old name. A check should confirm that the project compiles and that each store package still opens the popup with the right type, amount and price. It should also confirm that the needle hint stops after the first stitch.